A view entry in a config file that gives only NewXml, with no ExistingXml and no ReplaceXml flag, should mean "set the view XML to this." Today such an entry ends up in neither set nor replace mode, so the view is not usable. Loading it should give a valid "set to" view.

The config view model works out SetXml from the raw _replaceXml field, not from the ReplaceXml property. The doc comment says this outright: clearing the flag with a blank ExistingXml gives neither mode. When a file leaves out ReplaceXml, the raw replace flag keeps its default. ReplaceXml probably reports false in that case because there is nothing to replace, yet SetXml still reads the raw true and also comes out false. So the view is invalid and main.HasValidViews fails. My fix is to base SetXml on ReplaceXml, so set mode is on whenever replace mode is off and NewXml is not blank. I am not clearing or forcing the raw flag on load. That would throw away what the file says, and deriving the mode from one source keeps the two modes exclusive.

In the existing config-opening test I will load the sort config with the ExistingXml and ReplaceXml entries removed. The test should check that ExistingXml is null, UseSetXml and IsValid are true, and main.HasValidViews is true. I will also update the doc comment.